Three things go wrong in the main editor window. When the mouse sits just past the last row or last column, the status bar's cursor label shows a row or column one beyond the grid. Deleting rows that an OR wire attaches to leaves that OR wire behind, pointing at the wrong parts. And when the Arduino executable can't be found during upload, the error message appears but the upload routine doesn't report the failure consistently to its caller. The cursor label should stay within the grid, row deletion should drop attached OR wires, and the failed-upload path should signal failure.

In the mouse-move handler, `RowColumn.getIndex` can return a row equal to `cm.Com.Count` or a column equal to `cm.Com[0].Count` when the pointer is just past the last cell. The code checks for exactly that case and then assigns back the same value, so nothing changes. The label adds 1 to each index, so it reads one row or column too far. The intended clamp is to `Count - 1`. With the right tail width going to zero and the right rail drawn on the last column's edge, the pointer can sit just beyond the last column. A test can move the pointer a few pixels past the bottom-right corner of a 4×5 grid and expect "Row 4, Column 5".

In the row-delete handler, the loop meant to gather OR wires on deleted rows runs over `while_delete_index_or`, the list it is filling. That list starts empty, so the loop never runs. It should run over `cm.Or`. There is also an ordering problem: the OR deletions run after `DeleteRow`. `DeleteRow` shifts OR endpoints through `MoveOr` and now also removes ORs with an end on the deleted row. Either of these changes the contents of `cm.Or`, so indices collected earlier would point at the wrong entries. Deleting the collected ORs first, from the last index back to the first, keeps every index valid. Only after that do the rows go, bottom up. The companion change in `DeleteRow` is a backstop for other callers. A test should delete a row holding an OR's endpoint and expect `cm.Or` to be empty.

The upload error branch, hit when `arduino.exe` is missing, shows `err_upload`, resets the status bar to ready, and returns `upload_result`. That value probably hasn't been set yet at that point, so the caller doesn't get a dependable result. Returning a fixed `true` matches what this path should report. I still want to check how callers read this return value, to confirm that `true` is the failure signal they expect.

The undo-history trimming in the companion files doesn't affect this file's logic.